The schema wrapper classes for the velsara.cz version_2 namespaces use different local names for the same steps in their Load and Parse methods. In one file it is xrn/ret, elsewhere xtn/rootObject, doc/obj or p/o. Some of these read like the class's own fields, as in doc.doc or a local rootObject. In the balance classes, the nullable property getters also keep their element in a local called value, which looks like the setter's value. Please make the naming consistent and unambiguous across these files, with no change in behaviour, so the wrappers are easier to read and compare.

Every static Load and Parse overload of XRootNamespace in the balance file does the same four things. It creates an XRootNamespace and assigns an XDocument to its doc field. It passes doc.Root to XTypedServices.ToXTypedElement along with the pohoda LinqToXsdTypeManager instance. If that returns null it throws LinqToXsdException("Invalid root element in xml document."), and otherwise it stores the result in rootObject and returns the instance. Here the locals are xrn and ret. The sibling files do the same steps but name them xtn and rootObject, doc and obj, or p and o. A local called rootObject sits right next to the rootObject field it is assigned to. A local called doc produces doc.doc. None of this is a bug, but it makes the overloads harder to scan and to compare across files.

I will use one vocabulary everywhere. The instance being built becomes root, and the result of ToXTypedElement becomes typedRoot. Both names say what the value is. Neither matches the doc or rootObject fields, so root.doc and root.rootObject = typedRoot read plainly. I will rename in every overload: the file-path, TextReader and XmlReader loads, the loads that take LoadOptions, and both Parse forms. The same renaming applies in the data, list_addBook and numericalSeries files and in the other wrapper files that follow this pattern.

The second issue is in the balance getters for id, dueDate and dueDays. Each keeps the result of GetElement in a local named value, checks it for null, and passes it to XTypedServices.ParseValue. In a get accessor that is legal. But the setter a few lines below uses the contextual value, so a reader can easily mix the two up. I will rename the getter local to x. The setters stay exactly as they are, and they must keep passing value to SetElement.

I am not merging the repeated Load and Parse bodies into a shared helper, even though the duplication invites it. I am also not unifying the structural differences between files: the (object) cast before the null check in list_addBook, the else branch in numericalSeries, and the unbraced throw in balance. Those would change the shape of the code, not only its names. Keeping this to renames means each file can be checked by reading it, and the behaviour stays identical. The existing comments still describe the code correctly after the renames, so they stay.

The main risk in a rename is capture. I need to confirm that neither XRootNamespace nor the balance element classes have a field, property or method named root, typedRoot or x that the new locals would hide or clash with. A clash would either fail to compile or quietly change what an expression refers to. I also need to make sure every use inside a method moves together. A missed ret or xrn would fail to compile, which is easy to catch. In each getter, the null check and the ParseValue argument must both refer to x.

Tests should pin down behaviour, not names. Loading or parsing a document whose root the type manager knows should return an XRootNamespace with doc and rootObject set. A document with an unknown root should still throw LinqToXsdException with the same message, through each overload. For id, dueDate and dueDays, reading the property when the element is missing should return an empty nullable, and when it is present should return the parsed integer or date.